The receipt/payment code in SharedDLL.DocumentEngine no longer builds against the shared layer it now lives in. Both calls to SavePayment pass the bar name under a parameter name that does not match the method's signature. The user-id lookup for new accounting documents and the "already edited by someone else" message box are reached through qualified paths that do not resolve here. I want this file to compile against the shared classes the rest of the document engine uses, with no change in behaviour, so the receipt, payment and invoice-settlement flows keep working.

Right now the two save paths in this file, one using dbConNew and one using dbCon, both call SavePayment and hand over the bar name with the named argument _barname. The parameter on SavePayment is probably spelled _Barname now. Named arguments in C# must match exactly, so both calls fail to compile. A positional argument would also work, but SavePayment takes a long run of parameters, and the named form is what keeps the bar name from landing in the wrong slot. So I keep it named and only correct the spelling. That leaves the bar name going to the same parameter and the rest of each call untouched.

The other two breaks are name resolution. The block that builds a new AccountingDocument fills AccountingDocument_USID from Classes.SharedClassStatic.USID. The concurrency guard, which runs when ExisteRecive is not null, creates a GartevelMessageBox.winGartevelMessageBox and then returns 0. Neighbouring engine files are moving from Classes.SharedClassStatic and SharedDLL.fld_ControlClass.SharedClassStatic to plain SharedClassStatic, so I follow that and use the short names SharedClassStatic and winGartevelMessageBox. That only works if both types are reachable from this namespace through its using directives. I still need to confirm that, and that no second SharedClassStatic makes the short name ambiguous.

After the rename, any other callers of SavePayment that pass _barname by name break in the same way, so I should search the solution for them. For testing, the project building is the first check. Beyond that, a saved receipt should still carry the bar name through to SavePayment, and a new accounting document should still be stamped with the current USID. An edit that finds an existing receipt should still show the message and return 0.